The WFH Comms Kit feature no longer builds against the current platform libraries. Profile types, audio enumerations and some helper namespaces have been renamed or moved. The kit's view models need to compile again and keep their behaviour. In particular, switching away from the baseline profile while in advanced mode must still drop the kit back to basic mode and save that state.

Today the view model takes the selected profile id and compares it with the id of the first profile whose type is ProfileType.Default. If they differ while IsAdvancedMode is set, it clears the flag and persists it through SetLastCommsKitIsAdvanced. The platform now probably calls that baseline profile type Factory. The comparison should target Factory, so the rule still means "anything other than the shipped baseline". I should confirm that no separate Default value remains with a different meaning. I'd rather keep the type-based lookup than switch to matching by profile name or position, because the type is what the platform defines as the baseline. If no Factory profile exists, the lookup yields null, so any selection counts as non-baseline while in advanced mode. The rename doesn't change that behaviour.

The imports need tidying too. This file no longer needs the UserControls namespace. It probably needs Talrerio.Platform.Storage and the CoreAudio enumerations namespace for types it uses elsewhere. The sibling view models are moving the same way, with the VAD status names, the folder locator and the endpoint form factors. A test should pin that picking a non-Factory profile in advanced mode turns advanced mode off and persists it, while picking the Factory profile leaves advanced mode on.